The numeric up-down control's validation result carries a copy of the raw text it was computed from, and that copy is exposed publicly. Nothing needs it: the text box already holds the current text, and the snapshot is meant to describe the parsed number and how validation went. Keeping a second copy of the text invites callers to read a value that can drift from what the box shows. The snapshot should hold only the parsed number and the validation flags, and behaviour should otherwise stay the same.

Right now ValueSnapshot stores three things: the text, the parsed decimal (or null) and the ValidationSuccess flags. It is built in a few places. The field initializer builds it with an empty string. The parse-failure path builds it when decimal.TryParse rejects the normalized input. The intermediate assignment to snapshot runs before ValueValidator is invoked, because the validator may read this control's state. The final return builds it as well. Each one except the field initializer passes the original text through, but no decision in the validation depends on it. Parsing, the Minimum/Maximum check and the MaxDecimalPlaces check all work on the normalized string or the number.

The fix is to remove the Text property and the constructor parameter. Then every construction site passes only the number and the flags. The constructor is internal, so outside code cannot create snapshots. The public Text getter is different, because anything else in the project that reads snapshot.Text will stop compiling. I still need to search for such readers and point them at the text box, or at whatever text-related state the control exposes. I prefer deleting the property over keeping it in sync, because a second copy has no reader that needs it.

Edge cases are unchanged. Unparseable input still gives a null number with None. In-range input that fails the decimal-place check keeps ParseOk and the bit from the Minimum/Maximum check but not the other bits. The validator still runs only when the Ok flags are set. A test should pin down that ParsedNumber and the flags match for valid input, out-of-range input, input with too many decimals and non-numeric input. That includes comma input normalised to a dot.